When a roof or area node runs again, it creates a fresh roof or area, but the one it made on the previous run stays in the document. Repeated runs therefore pile up stale duplicates. A rerun should replace the earlier element, leaving only the new one.

In the extrusion roof constructor, when a traced roof exists, the else branch still calls NewExtrusionRoof to build a new roof. The comment says plainly that the traced one is not deleted. The code then calls ElementBinder.SetElementForTrace, which rebinds the trace to the new element and orphans the old one in the document. The footprint roof constructors and the area constructor follow the same pattern, so every one of these nodes leaks an element on each rerun. Editing the old roof in place looks awkward through the API, so I keep creating a new element and remove the old one at the moment the trace is rebound. That means switching to ElementBinder.CleanupAndSetElementForTrace(doc, InternalElement) and updating the comments to match. I'll probably need to confirm that it deletes only the previously traced element and not the one just created.

Tests should set ElementBinder.CurrentNode and call each node twice. After the second call, the first element should be gone from the document and the second should still resolve. This covers the area, both footprint roof paths and the extrusion roof.